The online controller maps error codes to dialog messages and titles by comparing them against bare integers such as -6 through -1 and 1, 2 and 3. A reader cannot tell which failure each number stands for without finding where the server or network layer defines it, and a renumbering could silently break the mapping. The wanted outcome is that each branch states which error it handles by name, with no change to which messages, titles or buttons the player sees for any code.

Today the message builder in OnlineController checks the error against -6 down to -1, then 1, 2 and 3, and picks an i18n string for each. The title builder treats 1 and 2 specially. The dialog code keeps the confirm (retry) action only when the error is 1 or 2, with a comment saying those are the server and network errors. The comment is the only place the meaning shows up.

I want every comparison to use the named members of the Error enum instead: RESULT_ALREADY_AWARD, RESULT_NO_MATCH, RESULT_MATCH_FINISHED, RESULT_INVALID_MATCHID, RESULT_INVALID_USERID, RESULT_BLACK, SERVER_ERROR, NETWORK_ERROR and COIN_LACK_ERROR. I'll cast each to int, because the parameter stays an int. I'm keeping the if/else chain rather than rewriting it as a switch or a lookup table. That way the change stays purely about naming, and the branch order and i18n ids are left exactly as they are. The same cleanup is going on elsewhere, for TypeCurrency, ChapterId, entry values and page size, so this fits that pass.

The main risk is that an enum member's value doesn't match the literal it replaces. I still need to confirm that Error gives RESULT_ALREADY_AWARD -6, RESULT_BLACK -1, SERVER_ERROR 1, NETWORK_ERROR 2, COIN_LACK_ERROR 3, and so on. The retry condition in the dialog has to switch to the same names, so that titles and button behaviour stay consistent. A test should feed each code through the message and title builders and check the same string ids come back. It should also check that only SERVER_ERROR and NETWORK_ERROR keep a confirm action, and that an unknown code still goes to whatever fallback follows the chain.